The generated contract edit controllers each declare their own fields for the GenericContractInformation table elements (the table, its rows, cells and spans), so the same element references are declared in more than one place. Each element should be declared once so that every controller uses a single shared reference.

Right now this file's Control Declarations region declares _fdsContractInfoSectionTblGenericContractInformation, the ContractUniqueIdentifier row with its cells and _spnContractUniqueIdentifier, and the ContractReference row. Other generated controllers declare the same names too, such as the table itself and the ContractUniqueIdentifier and ContractReference pieces. That probably means the same fields exist in a base class or in another part of a partial class. In one case that hides a member, and in the other it will not compile. I could mark the fields with new, but then two fields would exist for the same element. An initializer could set one while the view code reads the other. So I am dropping these duplicates and keeping the declarations that follow them, such as the ContractReference label cell and _spnContractReferenceGen.

The names and types must not change. Initializers still assign to these identifiers, and element ids are built from the section, table, row and cell names, which client-side code selects by. I still need to check where the single surviving declaration lives and confirm it is reachable from every controller. A test should confirm the build succeeds, the fields are non-null after initialization, and the rendered element ids are unchanged.